The gift-effect data class RALREVANPropVo has public fields carrying an unclear "VriSuf" suffix (iFromVriSuf, iCountVriSuf, bHuduVriSuf and so on). This makes callers harder to read. The fields should have plain names, and the same cleanup should apply across the project's other classes and tests.

RALREVANPropVo is a plain holder. It has sender and receiver seat indexes, an item type, a repeat count, two Vector3 points that the constructor never sets, and a flag that controls the "deltaOther" tween. Every one of its fields ends in "VriSuf", and the purpose of that suffix is unclear. It only adds noise at each use site, such as listPropPosVriSuf[vo.iFromVriSuf] in PlayerCardEffectPlay. I am dropping the suffix and keeping the rest of each name, so the field becomes iFrom rather than something freshly invented. That keeps the rename mechanical and lets reviewers map old names to new ones easily. Field types, constructor parameters, defaults (hudu stays true) and the unset vectors all stay as they are.

Because these are public fields, I have to update every consumer in the same change. That includes PlayerCardEffectPlay's coroutine, the desk views' _head and _changeEffect, SiteCount on the proxy, and the test assertions on lMyPoker and IsCurrengMahjong. Other references to the suffixed names probably exist elsewhere, so I will search the whole project and make sure it compiles. Any serialized or reflected use of the field names also needs a look. The existing tests should pass unchanged apart from the renamed members.